The vehicle units screen misbehaves in several places. Opening "vencimientos" again keeps adding the same expiry rows on top of the old ones. After saving a physical or pollutant verification, the refreshed grid lacks the record number that the rest of the form relies on. Uploading a pollutant document refreshes the wrong grid, so the new file doesn't appear where it can be downloaded. Downloads look in an outdated remote folder. The IAVE box shows the serial number instead of the IAVE tag. The payroll backup server is hard-coded and should come from the app's configuration (the `respaldo_nomina` setting).

In `vencimientosToolStripMenuItem_Click` I read the verification rows into a local `dt` and then walk them to fill `dtvence`. Nothing empties `dtvence` first. It probably lives longer than one click, so each time the menu is used the expiry list grows with duplicates. Clearing it at the start of the handler makes each click rebuild the list from scratch. That is simpler than comparing rows or making the table local, because other code that binds to it keeps the same object.

After a successful save, the handlers for the physical-mechanical grid (`gridfisiomecanica`) and the pollutants grid (`gridcontaminantes`) refill their grids with a hand-written column list. That list starts at `noeconomico` and leaves out `consecutivo`. The record number is what tells two verifications of the same unit apart, and other code on these grids probably reads it to pick the row. So I add `consecutivo` to the front of both selects. Where the grid is first loaded, the column list probably already includes it, and I should check that so both load paths produce the same columns. I keep the existing quote-escaping of `noeconomico.Text` unchanged.

`button7_Click` uploads a "contaminantes" file through `arriba` and then refreshes `gridverifica` with the `archivos` query. The download handler, `dataGridView1_CellContentClick`, reacts to the "Descarga2" column on `dataGridView1`. So the freshly uploaded pollutant file shows up in a grid where it can't be downloaded. Pointing the refresh at `dataGridView1` fixes that, and the query stays the same. In the same download path, the remote base directory in `d` is outdated. I point it at the current company folder, still followed by `vinnumber` and `tipodoc`. The local `c:\EvsaRel` destination stays as it is.

For the WIRETRANSFER branch, the `SqlConnection` gets a literal server and database name. I read it from `ConfigurationManager.AppSettings["respaldo_nomina"]` instead, which matches how another form now gets its remote compras server from configuration. The catch around `cnn.Open()` stays. If the setting is missing, the string is null and opening the connection probably fails. That failure lands in the existing handler rather than hitting a server nobody intended. The App.config needs the key added, and deployments need to know about it.

The three lookup paths that fill the form from `gg.Rows[0]` all assign `iave.Text` from the `serie` column, which is plainly a copy-paste slip. Each one should read `iave`. I fix all three together so that searching by any criterion gives the same result.

Tests should pin these down through the form. A unit seeded directly with different `serie` and `iave` values, loaded by placas through the búsqueda menu, must show the IAVE value in `iave`. Clicking vencimientos twice must leave the expiry table with the same row count as after one click. After saving a physical and a pollutant verification, both grids must have a `consecutivo` column. After uploading a pollutant document through the file dialog, `dataGridView1` must list it with the "contaminantes" type. The connection setting is harder to exercise, but a test can at least check that the key is read from configuration.